Session and its sibling data objects (SessionProfile, SessionUFs, UFSessionDefinition) need to build against the data-object base class in the TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace. Each class must keep its own property-binding tables and report its own table name, so column mapping for one table never mixes with another's.

Session derives from DataObjectBase but defines no binding tables or table name of its own, and it imports the whole Log namespace only to use CLog. Other data objects such as QuickFilter and SdtiNetworkData already override PropertiesBinding and DBPropertiesBinding. Session has to do the same, and also override TableName. I import the infrastructure library inside the IpdDataObject namespace so DataObjectBase, DataObjectBaseBinding and the attributes resolve from there. I narrow the Log import to an alias for CLog, probably so no other name in Log collides with a type from the library.

The backing fields are static per class, as the QuickFilter comment describes. That way every Session instance shares one table, and Session's table stays apart from SessionProfile's. Both dictionaries start null and are filled elsewhere. The TableName setter writes a static, so a change affects every instance. The default "Session" matches the TableDBName attribute. The same block, with each class's own table name, goes into SessionProfile, SessionUFs and UFSessionDefinition. A test should check that TableName returns "Session", that a filled binding on Session does not show up on SessionProfile, and that CLog calls still compile.